The app crashes with a null reference error when the Quick Link reports tool window is not registered with the dock manager. This happens when the Quick Link menu item is toggled or a report menu item is used. In that case the actions should do nothing instead of crashing.

In menuItemTRUviewQuickLink_CheckedChanged, the code looks up the tool window in dockManager.ToolWindows by the full name of Reports_QuickLinks. It then goes straight on to show or close that window based on the menu check state. If the lookup returns null, the first use of toolWindow throws. The report-menu handler has the same problem. It reads qlinkWindow.Controls[0] without checking qlinkWindow, and its fallback branch calls qlinkWindow.Activate(), also with no check.

The fix is to bail out early in the CheckedChanged handler when the window is missing. I don't want to create the window there, because I'm not sure what creating it would involve. In the report handler, qlink becomes null when there is no window, and activation only happens when the window exists. I still need to check that the isReportsQuickLinkClicked branch copes with a null qlink. The existing quickLink null check suggests it does. Tests should cover toggling the menu item and clicking a report item when no Quick Link window is registered, and confirm neither throws.